The servlet's exception handlers are full of redundant casts inside reference comparisons, such as casting a caught ThreadAbortException back to ThreadAbortException before comparing it with itself, or casting an Exception-typed local to Exception. The casts change nothing at runtime, but they clutter the code, draw compiler and analyzer warnings about redundant casts, and make readers wonder whether the comparison depends on some conversion. I want these comparisons written plainly, with exactly the same behaviour: aborts are still rethrown with their original stack, and wrapped HttpExceptions are still thrown as before.

In this servlet, each catch of ThreadAbortException checks whether tae equals (ThreadAbortException)tae, and the wrap-and-rethrow blocks check whether a new exception equals (Exception) of the caught one. Every cast targets the type the expression already has, so each is a no-op. The nearby comments state the intent. The abort checks are always true, so the abort is rethrown with a bare throw and keeps its stack. The comparisons between a freshly built exception, such as the HttpException wrapping "eProxy error" or the storage-directory HttpException, and the caught one are never true, so the wrapper is always thrown. The URL-error path always ends in an InvalidOperationException.

I'll only drop the casts. The obvious alternative is to remove the odd conditions entirely, replacing them with an unconditional throw; in the ThreadAbortException handlers that would simply be throw;, and in the wrapping handlers it would be throwing the new exception directly. That is tempting, but it changes the control-flow shape the compiler sees. In places where the following throw is the only path, the compiler may start flagging unreachable code. It is a larger edit across many handlers, so I'll keep it out of this cleanup. Reference equality on exception types is unaffected by dropping an identity cast, and no user-defined operator is involved, so semantics stay identical. The abort stays a bare rethrow, and the wrappers keep the original as inner exception.

The same redundant-cast pattern also exists elsewhere in the project: in the message history handler, and in the backplane's CLASS_NAME initializer and configuration-complete catch. Those get the same treatment so the codebase is consistent, and other files probably need a look too. Tests should pin down behaviour, not syntax. A thread abort inside these handlers must still propagate. A proxy failure must surface as an HttpException whose inner exception is the original. A malformed URL must still end the thread with an InvalidOperationException.